The HTTP endpoint identifiers in the UrlType enumeration are a mix of styles: some are Chinese, some are lowercase snake_case, and others use inconsistent English names. The stock-list page uses concept_subdivision_config and concept_subdivision_snapshot. The names should follow one readable PascalCase scheme that matches the endpoint registry, so that all callers refer to the same names and compile against them.

The stock-list page resolves two addresses through HttpEndpoints.Resolve: the block catalogue it fetches with GetAsync, and the concept-subdivision snapshot it posts with a cookie and a Source-Id header. Both still use UrlType.concept_subdivision_config and UrlType.concept_subdivision_snapshot. The enumeration and the endpoint resolution are moving to a uniform set of names such as StockBlockCatalogUrl, ConceptSubdivisionSnapshotUrl, SectorIntroductionUrl, TradeCalendarUrl and FeedBackUrl, and sibling code elsewhere is being updated in the same pass. Once the old members are gone, this page will no longer compile. The fix is therefore just to point these two calls at the new members. I could add obsolete aliases for the old names, but that would keep the mixed naming alive, and leaving it behind is the reason for the rename.

Nothing else in the calls changes. The content type, the 10000 timeout, the cancellation token, the 8 MB limit on the catalogue fetch, the request headers, and the failure messages all stay the same. I still need to check that each new name resolves to the same address the old one did. This matters most for the catalogue: its new name says "block catalog", while the old one said "config", so I must confirm it maps to the same config entry. A useful test would resolve each renamed UrlType and compare it with the previously configured address.